Looking up a search option by key through the search-option catalog can hit several candidates at once. One option's uid equals the key, another's field equals it, a third's uid ends in it, and a fourth is simply named that. Which one wins is not pinned down anywhere. The lookup must also ignore case. If the precedence drifts, criteria quietly target the wrong column, so I want the order (uid, then field, then uid suffix, then name) locked in by a fast, offline test that needs no GLPI server.

`GlpiSearchOptionCatalog.FindAsync(itemtype, key)` resolves a key against the options returned by listSearchOptions and caches them. `Invalidate()` drops that cache. The existing stub-server tests only go through it incidentally, so a case where several options compete for the same key is never exercised. I want a unit test in the rules tests that builds one small option set in which every candidate matches "serial" in a different way. Option 4 has uid exactly "serial", option 3 has field "serial", option 2 has uid "T.Sub.serial" and option 1 has name "serial". I query with "SERIAL" so case-insensitivity is covered too.

A separate fixture per tier would be wordy, so I keep one mutable dictionary. After each assertion I remove the option that won and call `Invalidate()`, and the next lookup then has to fall through to the next tier. That checks the whole order, 4, 3, 2, 1, in one loop, and it also checks that invalidation really causes a refetch rather than serving stale data.

To stay offline I write a tiny private class that is both a `DelegatingHandler` and an `IHttpClientFactory`. Its `CreateClient` wraps itself with `disposeHandler: false` and a base address. Its `SendAsync` serialises whatever options the dictionary holds at call time. I add a non-numeric "common" entry, as GLPI's response has one, so the catalog must skip entries that aren't options. The catalog also needs a logger, so I pull in `NullLogger` from the logging abstractions. Because the handler reads the dictionary lazily, removals are visible on the next fetch. While I'm in the tests, I also tidy a few assertions elsewhere: a redundant cast, a collection-expression comparison, a double fetch and a fully qualified type name.